Uploading a tab-separated user file through SaveUser breaks when a line has too few columns or is blank. Such lines should be reported as invalid input, and the rest of the file should still be processed. Per-user failures should also say why they failed.

Right now the loop reads each line, splits it on tabs, and passes the array straight to the BELRALIOUser constructor. That happens outside the try block. A blank line or a short row like "stream2\tAGENT\tIda" probably makes the constructor index past the end of the array, and that exception isn't caught, so the whole import stops. The catch that does exist only covers the save step, and it logs "Fail" with no reason.

I'll check the column count before building the user. If there are fewer than 7 fields, I append "Invalid Input." and continue to the next line. Wrapping the constructor in the existing try wouldn't work, because the catch needs tuser for the name, and tuser would be unset or stale. I'll also catch the exception and add its message after "Fail.". The test should feed a header, a short line, a blank line, and a valid row. It should pin down two "Invalid Input." entries followed by the created user's entry, "STREAM3: CREATE". The header row has seven fields, so it passes the length check. How it is handled afterwards still needs a look.